Saving a grid that lets users add rows writes an extra blank record for the empty new-entry row at the bottom. A save whose write fails only when the data is flushed, as on a full disk, still looks successful. Both must be fixed and covered by the save test.

Right now the grid path of the writer walks every row in `view.Rows`, including the placeholder row a `DataGridView` shows when `AllowUserToAddRows` is on, so that empty row becomes a blank record. Output probably stays buffered until the writer is disposed, so an I/O error at flush time surfaces in `Dispose`, after the run has already reported success. I plan to skip rows where `IsNewRow` is true, and to flush `writer.BaseWriter` at the end of `ProcessFile`, so the exception is raised inside the run. Flushing there is better than relying on `Dispose`, which happens too late to fail the run.

In the existing save test I make the grid editable and turn on `AllowUserToAddRows`. The existing assertions on the written content and on "Wrote 3 rows of file." then pin that no blank record appears. For the flush I point a writer, on its own `BackgroundWorker` with progress reporting, at /dev/full and assert that `ProcessFile` throws `IOException`, then dispose it. That path probably ties the test to Linux, which is worth keeping in mind.